When an assisted (button-triggered) swipe on a card is cancelled or reverted, the card looks like it returns to neutral, but the answer stays committed and its raised parties stay raised. It should behave exactly like dragging the card back by finger: the answer is withdrawn and its parties are lowered. Separately, a duplicate controller should stop initializing itself once it has been destroyed.

On both assist exit paths, the cancel handler and the end of the tilt-back routine where `wasRight` is known, the code calls `AssistDisengage()`. Its comment says it does the same card-state reset a swipe-release does. A release is not a withdrawal, though. The finger path for pulling a card back goes through `CancelAnswer`, and I expect that is what un-raises the parties tied to the previewed answer. `CancelAnswer` probably chooses the side from `_cartDirection`, where 1 means right and 2 means left. The assist flow may never set that field, so before the call I set `_cartDirection = (short)(isRight ? 1 : 2)` or the `wasRight` equivalent. Then I call `CancelAnswer(false)`. What the `false` argument controls still needs checking, but I read it as skipping the animated return, because the assist tilt coroutine already handles that part. `AssistDisengage` may now be unused, or it may still be needed on a commit path, so I have to check.

In `Awake`, a duplicate calls `DestroyImmediate(gameObject)` but then keeps going and creates `PlayerInputActions` on a dead object. It should return right away.

Tests should check that after an assist cancel on each side the parties are lowered, no answer remains, and the trigger on that side can be clicked again.